When the example command-line tool runs with no command, or with one it does not recognise, it finds the commands by scanning the program's methods twice: once to try to match the command, and again to print the usage list. Both passes check the same attribute. The duplication should go, so that the usage list is built from the same scan that tries to match the command. The message users see should stay the same.

Right now Main loops over the static non-public methods of Program and reads each method's CommandAttribute. It skips any method whose attribute is missing, or whose Name is not args[0]. It also skips all of them when there are no args. If nothing matches, it writes the header line to Console.Error and then loops over the same methods a second time, printing "  {0} {1}" with Name and Usage for each command. I want a single scan. In that loop, a method with no attribute is skipped. A command that does not match gets its usage line added to a static StringBuilder. After the loop, if nothing ran, I write the header, a newline and the collected text in one Console.Error.Write.

The two checks have to stay separate. If the missing-attribute check and the no-match check stay together, the non-matching commands are skipped before I can record them. With args empty, every command fails the match, so the list is complete. With a wrong command name, the list is complete too. When a command does match, the loop returns, so the partial usage text is never printed. Using AppendLine keeps the one-line-per-command layout. A test should run with no args and with an unknown command name, check that stderr holds the header followed by every command in method order, and check that the exit code is 1. The other file now prints its summary through a shared PrintSummary helper, which is unrelated to this.